Lazy-loaded parent lookups on model classes, such as a pensioner attachment's Pensioner or AttachmentType, crash with an index-out-of-range exception when the referenced row no longer exists or the key points nowhere. These navigation properties should return null for a missing parent, so pages and services can handle orphaned records and not fail outright.

Right now each parent property guards only against an unset key. PensionerFK < 1 or a null AttachmentType gives null. Otherwise the property runs a query through the DTO helpers, such as Pensioner_X or PensionerAttachmentType_X, and takes element [0] of the result. If the row has been deleted, or the key is stale, the list is empty and the indexer throws. The accessor already returns null for a missing key, so callers probably handle null. Swapping the indexer for LINQ's FirstOrDefault makes an empty result give null too, and it keeps the lazy-cache expression on one line. That needs a using for System.Linq in the file. Wrapping the call in a count check or try/catch would also work but adds noise to every accessor.

One edge case: when the lookup comes back null, the backing field stays null, so later reads run the query again and are not cached. That is acceptable. The same [0] pattern shows up in many sibling model files (payments, NFC cards, invoice items, deaths, customers, verification lookups), so I'm changing all of them the same way. A test should set a foreign key to an EntryID that doesn't exist and assert that the property returns null rather than throwing.